Equipping an item that has no matching equipment slot logs "Not an EQ, not equipping..." but then carries on and equips it anyway. Clearing the equipment also resets only the right-hand and chest slots, so other slots keep stale items. Both should behave correctly.

Today ClearEquipment calls ResetSlot on two hard-wired slots, eqSlotRightHand and eqSlotChest, through GetComponent<EquipmentItem>(). Any other EquipmentItem under this object is never reset. Rather than add each slot field by hand and keep that list in step, I'll walk GetComponentsInChildren<EquipmentItem>() and reset every one. That picks up whatever slots the equipment hierarchy holds. I should check that it does not catch an EquipmentItem that is not meant to be a slot. Also, by default GetComponentsInChildren skips inactive children, so a slot that is switched off would stay uncleared.

In the equip path, when eqSlot is null the code logs but falls through. It then logs "Equipping: ..." and calls dressUpItem with a null slot, which probably throws or equips the item nowhere. An early return right after the log fixes that. A test should equip a non-equipment item and check that dressUpItem never runs. Another should fill several slots, call PopulateEquipment or ClearEquipment, and confirm every slot is reset.